Loading a saved parameter group from a stream can silently drop parameters. The loader asks the stream for each length prefix, id, and data blob in one read. Any read that comes back short is treated as the end of data, so loading stops. Network and buffered streams often return fewer bytes than asked for even when more data is coming. Loading should keep reading until each field is complete, and stop early only when the stream has really ended. Otherwise a valid saved group restores only partly, depending on how the stream happens to deliver its bytes.

Today the load loop reads each record in four steps. It reads a 4-byte id length, then the UTF-16 id bytes, then a 4-byte data length, then the serialized data. Each step is a single stream.Read, and the result is compared with the buffer length. If fewer bytes come back, the loop breaks. The existing comment even says a short read mid-stream is treated as end of data. Stream.Read only promises at least one byte until end of stream, so a non-seekable or chunked stream can cut a well-formed record in half. The records read so far stay applied and the group is still marked loaded, so the truncation goes unnoticed.

The fix is a small static helper that loops on Read. It advances the offset by what each call returns until the requested count is filled. It stops when Read returns zero or less, and returns the total. Each of the four call sites keeps its existing check of "total less than buffer length, then break". The quiet-stop behaviour for genuinely truncated or corrupt input stays as it is, and only the meaning of "short" changes. I'm keeping the count parameter rather than deriving it from the buffer so the data read stays parallel to the old call. IsReadableLength still guards negative sizes and, on seekable streams, sizes past the end, so on seekable streams no huge allocation happens before the reads start. A zero-length id or data buffer just returns zero, which is not short, and that matches the old behaviour. I'll update the comment above the data read to say reads repeat until the buffer is full.

A test should feed a non-seekable stream that returns at most one or a few bytes per Read call. It should check that every parameter in a multi-record payload is restored. It should also check that a payload cut off mid-record still stops without throwing and keeps the earlier records.